Under Mono, the add-in cannot tell that SolidWorks is running. Mono shows every managed program as mono-sgen, so searching for SLDWORKS by process name finds nothing. As a result, waiting for startup, setting suppress and read-only state, and closing models all fail or get skipped. The SolidWorks detection should also work when SLDWORKS.exe runs under Mono.

Today the add-in calls Process.GetProcessesByName("SLDWORKS") in several places: the wait loop after launching, SetModelSuppressState, SetModelReadOnly and CloseModel. Under Mono, a managed SLDWORKS.exe appears as mono-sgen, so the name check fails even though the program is alive. The test used to sidestep this by copying /bin/sleep to a file named SLDWORKS. It now starts the real examples/SwHost SLDWORKS.exe, which exposes the problem. I'm adding a shared helper, IsProcessRunning, in Galrarix.Melretra's Utility so the four call sites don't each grow their own workaround.

The helper first tries the name lookup. When /proc exists, it then reads each /proc/<pid>/cmdline, splits on NUL, and checks whether any argument's file name equals name + ".exe", ignoring case. Entries that are not processes, or that vanish or can't be read, throw an exception, which I treat as no match. Comparing whole arguments by file name, rather than doing a substring search, avoids false hits. On Windows, /proc is absent, so behaviour there is unchanged. The test should confirm that the add-in detects SwHost and that its messages reach the listener.